Several game test classes each build the same inactive, touchable on-screen button by hand: position, zero scale, GUITexture inset and InputObject. The copies have started to drift. I want one shared way for tests to create such a button, so new tests stay short and consistent.

Today InputTests, ObjectViewerTests, HelpTests, LanguageTests and ObjectiveTests all repeat the same setup. Each creates a child object, deactivates it, sets a screen position, sets localScale to (0, 0, 1), gives the GUITexture a pixelInset centred on the point, and adds InputObject. Then each adds its own behaviours and activates the object. The only real variables are the name, parent, x, y and the square size. So I'm putting a protected static helper on GameTest, the shared base. It returns the object still inactive, and the caller adds its parts and calls SetActive. A builder with options would be overkill for five call sites.

There are two things to check. First, InputTests and LanguageTests used z = 1 while the others used 0, and the helper always sets 0. That probably only affects GUI draw order, but the tests need to be run to confirm it. Second, ObjectiveTests created its object with C rather than Host.Child, so I need to confirm they do the same thing. The tests should still pass, with the buttons receiving touches at the same positions.